When a control with a directly assigned Image is drawn in its disabled state, the image appears in full color rather than greyed out. Only images taken from the ImageList look disabled. Both image sources should render disabled the same way, so the control visibly reads as unavailable.

In this disabled-drawing branch, the code draws this.Image straight away with g.DrawImage(this.Image, r). It never assigns it to the local img. The img path only runs for ImageList images. That path scales the bitmap to r and passes it to ControlPaint.DrawImageDisabled, so only list images get the greyed look. A directly set Image skips that path and paints normally.

The simplest fix is to set img = this.Image and let the shared img != null block handle both sources. I don't want to call DrawImageDisabled separately inside the first branch, because the scaling to r.Width and r.Height would then be written twice. The existing comment says "the list image", and it should now just say "the image". Precedence stays as it is: this.Image still wins over the ImageList when both are set, and if neither yields an image, nothing is drawn. I should check whether bmDisabled is disposed after use. A test should draw a disabled control with Image set and confirm the output is greyed and fits r.